Several spots in the code, including the dependency property registrations in ViewerModel, are cluttered with casts and delegate wrappers that the compiler does not need. They make simple code harder to read. It should read cleanly while behaving exactly as it does now.

Today checkedBooksListProperty and sourceDataProperty build their metadata with a null cast to PropertyChangedCallback. AuthorsProperty passes a null cast to object plus an explicit new PropertyChangedCallback wrapping AuthorsListChanged. None of this changes the result, but it hides the intent. The subtle case is the bare null for the single-argument metadata. It fits both the object overload and the PropertyChangedCallback overload. The delegate type converts to object, so it should be picked as the better match, which is what the cast chose explicitly. Either way the default value stays null. For Authors, the method group converts to the callback type on its own, so AuthorsListChanged stays wired.

The same tidying applies elsewhere. The object cast on this goes in the PropertyChanged invoke. The SendOrPostCallback wrapper goes around the lambda passed to UiContext.Post. The Object casts on k go in the dictionary lookup and add. The IReader casts go on BaseReader. For that last one I still need to confirm BaseReader is already typed so that Close and SetFocus resolve. The build should compile with no ambiguity errors. A check should show that these properties default to null and that setting Authors still calls AuthorsListChanged.